When the wizard model is built through the constructor overload that takes an individual filter, the live and storage multi-select recording settings are never created. Anything that later uses them probably fails. That overload should yield a model with both recording settings ready to use.

In this overload the try block creates Groups and DetectedHardwareCollection and calls GetNetworkServerCamlist. Afterwards it overwrites FilterList with the individual filter. The comment there says this path does not create the recording settings or attach the collection handlers. So liveMultiRecordingSettings and storageMultiRecordingSettings stay unset, and later access is probably a null reference. I will create both at the top of the try block, passing true for live and false for storage. Putting them first means they exist before GetNetworkServerCamlist runs, in case it touches them, and even if something later in the block throws.

I won't delegate to the other constructor to get the settings. That would also attach the collection handlers, which this overload deliberately leaves out. The comment needs rewording so it only mentions the handlers. A test should construct through this overload and check that both settings are non-null and built with the right flag, and that the handlers are still not attached.